The auto-expand behavior can hang the UI. When the text's height never drops to the element's MaxHeight, for example with embedded line breaks or a MaxHeight smaller than one line, widening goes on forever. Widening should stop once more width can no longer help.

The behavior starts just under the associated object's MaxWidth. It measures singleLineTextBlock at that width, adds AutoExpandedWidth and repeats until singleLineDesiredHeight is no longer above AssociatedObject.MaxHeight. The only exit is that height condition. Once the width passes the text's natural unconstrained width, the height stops changing. If that height is still above MaxHeight, the loop never ends and the UI thread freezes. That happens with hard line breaks, or when MaxHeight is smaller than a single line.

My fix is to measure the text block once with infinite width and height, and take its DesiredSize.Width as the largest width worth trying. Inside the loop I record the width just measured, and break as soon as that width has reached this limit. A fixed iteration cap would be the obvious alternative, but it is arbitrary and could stop too soon for long text. The limit I use comes from the text itself. If the natural width is already below the starting width, the loop measures once and exits. MaxWidth is still set from the already-incremented tempAutoExpandedWidth, as before. A test should use multi-line text, or a MaxHeight below one line, and check that the behavior finishes and sets a finite MaxWidth. Ordinary text should still widen until it fits.